When an existing route sheet is opened for editing, the form does not show the sheet's own data. The driver box picks the wrong person, and the driver and vehicle may not stay selected at all. The sheet's date range also shows the default period instead of the sheet's dates. Editing should show the sheet's real driver, vehicle and time range, so users do not misread or corrupt the sheet.

The editing constructor marks the sheet with EstadoFila "U" and preselects cbxChofer from HojaDeRuta.usuario_id. That is the user who owns the record, not the driver, so the driver shown is wrong. I am switching it to chofer_id. There is a second problem. The load routine later calls cargarControles, which probably binds the combo data sources, and that would wipe out any SelectedValue set in the constructor. So right after cargarControles, and only when EstadoFila is "U", I set cbxChofer and cbxVehiculo again from Cls.HojaDeRuta. I keep the constructor assignment, corrected, because it does no harm. The combos stay disabled there, so the user cannot change them anyway.

The date pickers are all filled from dtDesde and dtHasta. For an edited sheet, dtpTurnoDesdeHR and dtpTurnoHastaHR should instead take fechahora and vFechaHoraHRHastaAdic. I set them after the defaults so they win. New sheets keep the default behaviour. The list screen now opens this form for both editing and adding, so this path matters more than before. A test should open an existing sheet and check that the selected driver, the selected vehicle and both HR pickers match the stored values.